When a trade settles, the partner's bank is updated by its own separate server transaction, apart from the one used for the signed-in user's bank. That path never refuses a change that would push coins or gems below zero. It also assumes the stored amounts are already 64-bit integers. The two code paths can drift and disagree. Every bank change, for the current user or for anyone else, should follow the same rule: both amounts are applied together, or the whole change is refused if either balance would go negative.

Today `MutateServerBankBalance` runs a transaction on `SelfData("bank")`. Inside it, it reads coins and gems with `Convert.ToInt64`, adds the deltas, and aborts if either result would go below zero. Otherwise it writes both values back. Its continuation then calls `ReadBank` on success and hands the callback the cached balances and a success flag. The trade view controller handles the other party by building its own transaction on `DBRef.UserDataReference.Child("bank/" + userId)`. That version casts the stored values with `(long)` and has no negative check at all. So a partner's balance can end up below zero, and a stored value that does not unbox to long would break the cast.

I want one place that owns this rule. I'll pull the transaction body into a static method that takes a user id and both deltas, and returns the transaction's `Task<DataSnapshot>`. `MutateServerBankBalance` keeps its early return and its callback shape. It calls the static method with `SelfUserId` and keeps the continuation logic it has now. The trade controller calls the static method for the partner instead of its inline transaction. I use the `bank/` child of `DBRef.UserDataReference` for the shared path. I assume `SelfData("bank")` resolves to the same node for the signed-in user, but that still needs a look. The file also needs `System.Threading.Tasks` for the return type.

The trade call site ignores the returned task. A refused partner change will simply not apply, and nothing reports it back there. That is worth noting, but it stays out of scope here. The continuation still runs without any hop back to the main thread, the same as before. A test should pin down three things. A partner change that would take either balance negative leaves the bank untouched. A missing bank node is treated as zero. Stored numbers of a non-long type are still read correctly.